The album maker dialog no longer builds. The framework libraries it relies on for controls, office dialogs and utilities, images, pixel types and parameter sets now use the Hnc namespaces (for example HncParameterSetModule and Hnc.Controls), so the old Talretec names do not resolve. The dialog must compile and behave as before against these libraries: the same album, page, layout, frame, sticker, catalog and tag data should reach the actor with the same set IDs, item IDs and values, and the theme-type icons should still load. This is one part of moving the whole project over.

This dialog collects an album and hands it to the actor as nested parameter sets. MakeAlbumParameterSet, MakePageParameterArray, MakeLayoutParameterSet, MakeAlbumFrameImagesArray, MakeAlbumStickerImagesArray, MakeCatalogParameterSet and the helpers beneath them each build a TalretecParameterSet or TalretecParameterArray with fixed numeric IDs such as 12497, 12496, 12503 and 12509, then fill it with item IDs starting at 28672. The caption path builds a set with ID 583. The theme icons are also handled here: GetTypeImage cuts one icon out of a strip with a Talretec.Base.Type.Pixels value and wraps the result in a Talretec.Controls.Image. When the strip cannot be loaded, it returns Talretec.Controls.Image.CreateNullImage at TypeItemWidth by TypeItemHeight.

The dialog breaks because the libraries it links against now expose these types under Hnc. The parameter-set module is HncParameterSetModule, with HncParameterSet and HncParameterArray in it. Controls, widgets, the manager, the office dialog and util code, and the base types all sit under Hnc as well. Every using directive and every fully qualified Talretec name in this file has to follow. None of the set or item numbers, nor what gets written into them, should change. The intent is only to rename.

I could try to avoid the explicit Hnc.Controls.Image qualifications with an alias. I will keep them qualified, as they are today. The file imports Hsl.AlbumMaker.Model, which has its own Image type that MakeAlbumImage already writes out in full. A bare Image would be ambiguous, and writing both types out in full is the clearest choice. Pixels is qualified in full the same way and becomes Hnc.Base.Type.Pixels. I will leave the structure as it is, including the small oddities. MakeAlbumImage sizes its array from the catalog count but fills it from CatalogTransaction for this album, and Hsl.AlbumMaker.Service is imported twice. Neither one is part of this job.

The Talretec.Presenter import has no Hnc counterpart to switch to. Probably nothing in this file uses it, so I will drop it rather than invent a namespace. The compiler will confirm that nothing depended on it. Other files in this move drop some Talretec imports outright in the same way. A less obvious edge case is that HncParameterSet.GetUInt seems to return an unsigned value now. Callers elsewhere are adding explicit (int) casts. This file mostly writes with SetString, SetInt, SetDouble, SetItemSet and SetItemArray. I still need to check that it has no GetUInt reads, or any other calls whose signatures changed, in the parts I have not touched.

Outside this file the same rename has to reach every consumer. That includes the updater, the user catalog actor and the shape actors, along with project references, so the whole solution builds against the Hnc assemblies. Some constant names, such as SkDef.TALRETEC_SET_DIB, still carry the old prefix. They belong to Hsl.Define, so they are probably not tied to the library rename and can stay for now, but that needs a look.

For testing, the first bar is a clean build with no Talretec names left in this file. Beyond that, a test should pin down the data that is produced. Export an album with pages, framed image layouts, sticker layouts, catalog images and tags, then compare the set IDs, item IDs, strings and doubles with what the dialog produced before. The frame array's size should still match GetCountFrameImage. The sticker array's size should match the number of entries it actually fills. Finally, GetTypeImage should return an image of TypeItemWidth by TypeItemHeight, both for a valid index and when the strip is missing.